The socket message reassembly code keeps the expected length of a partially received message in a field called `msgLength2`, right beside `msgLength`. The name does not say what the value is for, so the split-packet logic is hard to follow. It should be renamed to say plainly what it holds, and behaviour must not change.

In `MsgAdd`, when a received chunk is shorter than the announced message length, the code stores `msgLength` into `msgLength2` and returns false. On a later call, when `outMsg` already holds partial data, it joins the old and new bytes into `b`. It then restores `msgLength` from `msgLength2` before comparing it with the combined length. So the field is really the full expected length of a message that is part-way assembled. The "2" suffix hides that and makes it look like a copy of `msgLength`. I'll rename it to `pendingMsgLength`, next to its summary comment about the expected message length. I'll leave the logic alone: this is meant as a readability pass, and other files are getting similar local renames.

Every reference has to move together: the declaration, the restore on the combined path, and both places that set it when `length < msgLength`. I still need to search the project for any other use of the field. It is private, though, so uses are probably confined to this class. Nothing should change at runtime. A test should pin down that a message split across two or more reads still comes out whole, and that the function still returns false until the final chunk arrives.